The test comments say which work they cover by job numbers such as "Job 6" or "Jobs 1-4", and a few point to ../shared/jobs.md. A reader has to look the numbers up elsewhere to know what a test checks. Each comment should say in plain words what the test covers, so the tests explain themselves.

In this file the comments above the settings, city search and world city tests start with "Jobs 1-4:" or "Job 6:". The number adds nothing the rest of the sentence doesn't already say. Every sentence after the prefix already describes the behaviour: consent flags and per-watch settings, searching by part of a city or country name, and a chosen world city being sent until the watch answers. So I only drop the prefix and capitalise the first word. I don't turn the numbers into words, since that would just repeat what follows. One comment is indented a tab too far. I leave it as it is and change only its wording.

The other test files get the same treatment. Where a class comment names its work only by job numbers, as in the watch settings or SyraZo jobs tests, I replace the numbers with the feature names, such as alarms, timer and hand setting. References to ../shared/jobs.md go too. Test names and assertions stay the same, so nothing new needs testing. A build and a run of the existing tests are enough.